The review-prompt code in Review_APvDZ uses generic local names like `num` and `array`. They do not say that one is the zero-based review step and the other holds the lines of the localized rate-us text. Rename them so the code reads clearly, with behavior left exactly as it is.

In the check method, `_step - 1` goes into a local called `num`. That value is bounds-checked against APvDZ_Platform.review_level_numbers.Length, and a loop starts from it to look for `number + 1` in the table. In the show method, the localized TEXT_ID.RATE_US string is split on newlines into `array`. Index 0 goes to setMessDia as the title, index 1 as the message, and indices 2 and 3 as the two button labels, wired to ReviewCallback(1) and ReviewCallback(0). The names say nothing about what these values mean. I'm renaming them to `step` and `lines`; `lines` is the same name I'm using in ShopCoinsTab.

This is a rename of locals only. The bounds condition, the loop start, the array indices and the callback wiring all stay as they are. No other file refers to these locals, so nothing else needs to change. Since behavior doesn't change, no new test is needed. A check that the prompt still shows the same strings and buttons in order would cover it.